The SBTMUAFIYET save path still passes `KentIdIslemTuru.IdSonaEkle` when it reserves a new row through `VtDorlezaId`. Other services have moved to the renamed ID-generation modes such as `IdArttirKeySabit` and `IdArttirKeyArttir`. This call site should do the same, so that new exemption records get an incremented ID while keeping the caller's BEYANTIPI/KODU key values.

When a new exemption record is saved, this method calls `VtIslem.VtDorlezaId` on SBTMUAFIYET with ID as the primary-key column. It passes BEYANTIPI and KODU as key columns and the first and last record audit columns as initial values, and a later UPDATE fills in the business fields. The mode it passes is `KentIdIslemTuru.IdSonaEkle`. Elsewhere, the `KentIdIslemTuru` values now follow an Id/Key naming scheme. SBTBUTCEKODU moves from `Max` to `IdArttirKeySabit`, and SBTBIRIM and SBTRAYICGIDECEGIYER use `IdArttirKeyArttir`. `IdSonaEkle` probably no longer exists under the new scheme.

The choice is between `IdArttirKeySabit` and `IdArttirKeyArttir`. BEYANTIPI and KODU come from the item and act as a composite business key, so they should be kept, not generated. That points to `IdArttirKeySabit`. Only the enum argument changes; the key and initial-value lists stay the same. I should still check whether this method reads `UiValue` back, the way the Birim code does. A test should save a new item and confirm it gets a new ID while BEYANTIPI and KODU stay as supplied.